On the customer list page in Field Service, several flows crash or get stuck when a background fetch fails. If loading a customer's equipment throws, the user is not told what happened and the tap guard is never cleared. A faulted customer-detail fetch is not reported as a failure. Opening Create SO crashes for a customer with no SO comments. An error in the lookup leaves the loading overlay on screen. Each failure should show a message, hide the loader, and leave the page usable.

In the equipment flow, the continuation runs on the main thread, hides the loader, and reads `task.Result` directly. If the task faulted, reading `Result` throws inside an async lambda that nothing observes. The user gets no feedback and `_isClicked` stays true, so later taps do nothing. I will wrap the body in a try/catch. The catch reports through the existing `DisplayAlertMessage(ex)` and resets `_isClicked`. The "No Equipments found." branch keeps resetting it as before.

The customer-detail continuation checks only `task.Result?.trans == null`. On a faulted or cancelled task, touching `Result` throws before the null check can help. I will check `task.Status != TaskStatus.RanToCompletion` first, and the `||` short-circuits so `Result` is never read in that case. That sends the failure into the existing "Unable to fetch Customer Details" alert, which already hides the loader. I prefer this over another try/catch because there is already a proper failure branch to reuse.

In the Create SO path, `soCommentlist.FirstOrDefault().appendSOnotes` throws a null reference when the list is empty. Projecting with `Select(s => s.appendSOnotes).FirstOrDefault()` passes null to `InitializeForm` instead. I still need to check that `InitializeForm` tolerates null notes. The case where `soCommentlist` itself is null is not covered by this; that is worth a look. Finally, the catch that returns null does not hide the loading alert, so I will add `HideAlertLoading` before the message.

Tests should pin down four things. A faulted equipment task shows the error and re-enables taps. A faulted detail task shows the fetch-failure alert. An empty comment list opens Create SO. An exception in the lookup clears the loader.